The group quantity stock listing, opened from the main window's Zestawienia menu, has no test showing that its report can actually be saved as a PDF with real stock data in it. I want that path covered, as other programs' menu reports already are, so a break there gets caught.

The tests in this class so far check only the figures behind the listings, such as the per-unit tuples for T16U1 and T16U2. Nothing drives the real menu handler, mnuZestawienia_StanWypIloscGrupa_Click, through to a saved report. A fault in how the main window opens the listing, or how the report is built and exported, would therefore go unnoticed. I could build the report form by hand, but that would skip the menu wiring, which is the part I want to pin down. Instead I reuse the shared helpers that the other programs' menu tests use. MainBehindLicence opens F_Main, and PdfFromMenu invokes the handler and probably captures the saved PDF's text, along with any message boxes in a list.

For data, I seed one card, T16A in WK013, with a document for unit T16U1 dated 2025-03-01, so that the listing has a row to print. The test then asserts that T16A appears in the PDF text. An empty or missing report would fail that check rather than pass silently. The output goes to a file under the temp path.